A user whose contact profile was saved earlier without a state or postal code in the bill-to address cannot save it again from the account information page. Saving that profile unchanged should work and return to the account page, since older profiles legitimately lack those fields.

The only change is a new test. It seeds a user's ContactProfile with a JSON object holding first name, last name, email and a billToAddress with address1 and city, but no state or postal code. It then opens the account page and runs AccountInformationCommand. It waits for the view model's City to read "Springfield" and runs SaveChangesCommand. It expects the page to leave the navigation stack. The test does not check what the save writes.

The stuck save probably comes from the save path in the account information view model or its validation. It may treat a null state or postal code as an error, or it may throw when it writes them back. I still need to look at that code and fix the cause there. Loosening the test would not fix anything. The test should pin down that a profile read with missing fields saves as it was read and navigates back, and it should reuse the existing AddUser, OpenAccount and WaitForPage helpers.